Several test classes read serialized, often private, fields of game objects through a small reflection helper that lives inside the dungeon test class. The story, reward and time-reward tests all call into DungeonTests for it, and the engine tests keep their own private copy with slightly different lookup flags. Test classes should not depend on one another for plumbing, and two copies can drift apart. I want one field-reading helper, available from the shared test harness every test file already uses, with the same behaviour everywhere and no duplicate left behind.

Right now DungeonTests declares an internal static Field<T>(owner, name). It calls GetField on the owner's runtime type with Instance, Static, Public and NonPublic, then casts the value to T. Inside DungeonTests it is called bare, including by the Popup wrapper. StoryTests, RewardTests and TimeRewardTests call it as DungeonTests.Field, so they depend on the dungeon file for something unrelated to dungeons. EngineTests has its own private static Field<T>, and that copy leaves out BindingFlags.Static.

The cause is just where the helper lives. It sits beside the dungeon tests, and the other files either borrow it from there or keep a copy. The Play class is the natural home. It is the sealed IDisposable harness every one of these files already uses for Click, Wait, Data and ClosePopups, so making the helper a public static method on Play puts it next to the other cross-file helpers. No test class then has to reach into another.

I could instead make EngineTests call DungeonTests.Field and leave things as they are. That would remove the copy, but it would make the odd dependency wider rather than fixing it. A separate static helper class would also work, but it adds a file and a second name for test plumbing when Play already has that job. So I move the DungeonTests version, the one with Static included, onto Play unchanged. I delete both old copies and take the System.Reflection using out of DungeonTests and EngineTests, since Play now needs it instead. The comment goes with it, slightly reworded.

On edge cases: EngineTests's lookup gains BindingFlags.Static. Its one call reads closeTimeTxt on a Notic. Adding Static can only add matches, so an instance field lookup that resolved before still finds the same field. The lookup rules are otherwise the same. GetField on the runtime type still does not find private fields declared on a base class, and an unknown name still ends in a NullReferenceException on GetValue rather than a clear message. I keep that as it is so no caller's behaviour moves. A value-type field such as bd_time as int still unboxes the same way through the cast.

What else has to change: every DungeonTests.Field and bare Field call becomes Play.Field. That covers the Popup wrapper and the bd_inKeyCnt, bd_inKey_btn, bd_inKeyNotic, bd_time, lab_day_clear_title_txt and bm_DayDgItemReward reads in DungeonTests. It also covers the Story and Text helpers and the synopsis reads in StoryTests, the reward box, bk_vRweardBtn and random_treasure reads in RewardTests, and the popup, label and sprite reads in TimeRewardTests. Other test files probably call DungeonTests.Field too, so I need to search the whole test project for the old name. Removing it will break the build anywhere I miss one, which at least makes a missed caller obvious.

No new behaviour needs pinning down. This is a pure relocation, and the check is that the test project compiles with no remaining reference to DungeonTests.Field. The existing suites that use the helper should then pass as before. EngineTests's Notic countdown test is the one to watch, since its lookup flags are the only thing that actually differs.